Clicking or editing in the tree list view picks the wrong cell whenever a row has cells spanning more than one column. Clicking a header column is treated as if every cell spanned one column, so the wrong cell is edited. A click past the last cell can also reach beyond the row's cells. Painting can fail when a cell's span runs past the last header column. Clicks should always resolve to the cell that actually covers the clicked column, or to nothing. Painting should cope with spans that overrun the header.

Today GetCellIdx ignores ColSpan completely. Its loop increments cell once per column from 0 to col, and the j variable never affects anything, so it just returns col. With spans 1, 2, 1, column 2 comes back as cell 2 instead of cell 1. The callers make it worse. The mouse-down path only checks col <= node.SubitemCount, which lets col equal SubitemCount and ignores spans, so node[...] can index one past the last cell. The click path stores the raw header column in m_currentCell before any conversion, so EditCurrentCell works from a header index rather than a cell index.

I want GetCellIdx to add up the spans until it passes col, and to return -1 when it runs out of cells, treating SubitemCount as the number of cells. With that, the guessed bound in the callers can go. Both handlers can ask GetCellIdx directly and treat -1 as "no cell here". That is better than fixing the bound in every caller, because the span logic then lives in one place. A header column of -1 skips the loop and gives -1, so the existing col != -1 test still holds. In the click handler m_currentCell becomes the converted cell index, and col takes that value after the header bounds are read from the raw column. The paint loop walks j across a cell's ColSpan and reads m_header[j]. I'll also stop it at m_header.Count, so an oversized span can't index past the header.

Tests should pin down several cases. With spans 1, 2, 1, columns 1 and 2 both map to cell 1 and column 3 maps to cell 2. A column beyond the covered range gives -1, and clicking it neither edits nor throws. EditCurrentCell opens the cell that was clicked. A row whose total span exceeds the header count paints without error.